On Mono, some detail forms fail to show their bound data. ProfileDetail throws as soon as a profile is assigned to it, and its hourly-values grid never lists the profile's values. SubGridDetail leaves the climate temperature fields, which are bound two members deep (for example "Climate.Tavg.celsius"), without the subgrid's climate values. Both forms should show their data correctly on Mono, and tests should guard against this breaking again.

Today the test file only checks a station detail's outlet pressure. The forms that are broken on Mono are untested. ProfileDetail has Designer-chained BindingSources such as profileValuesBindingSource, whose DataSource is another source and whose DataMember is "profileValues". Mono discards the DataMember when it is set while the parent source is still initializing. The child then lists the parent source itself and throws when the parent first fills. SubGridDetail binds edtTavg and its siblings through a multi-level member, and Mono's BindingSource reads that nested object only once.

On the form side, I will have each chained source follow the named member of its parent's Current item. It rebinds whenever the current item changes, instead of relying on Mono to resolve the DataMember. The climate bindings go through a nested-binding helper rather than plain Binding objects. The same chaining pattern exists in frmGenerateProfile and another form, so those constructors need the same treatment. Fixing only ProfileDetail would leave identical failures elsewhere.

The tests should pin down both behaviours. For ProfileDetail, I build a SubGrid inside a Grid and a DebietProfile with one day definition and two profile values. Setting Item must not throw. After Show, dataGridView1 must have exactly 2 rows, with row 1 bound to profileValues[1] by identity, which shows it lists the member and not the parent. For SubGridDetail, after Show, edtTavg must equal Climate.Tavg in the user's temperature unit, formatted by ToString. The subgrid needs NomPresId and selectedGas set, probably because it cannot be built into a grid without them.